The query editor has three gaps. The generated code samples cover PHP, JSON and Java, but there is no JavaScript sample to copy into a web client. When a parameter is deleted, the launch parameters and the JSON sample keep the deleted entry until something else refreshes them. When saving a query fails, for example because its category was removed on the server, nothing is shown and the user does not know the save failed. The editor should offer a JavaScript call sample, update everything as soon as a parameter is removed, and show the server's message when a save fails, the same way it does for execute errors.

The editor builds one code sample per language from the query name and the parameter list. The Java generator lays out `conn.service.StartQuery` with the name, the fixed arguments 100 and null, a `QueryParamList`, and the name again. The JavaScript sample should be the same call with an object literal, `{ "name": "", //type }`, in place of the list. Each entry ends in a comma, and the last one must be removed. Three generators already contain the same block that removes the last comma. I will move that block into a shared static helper instead of adding a fourth copy. The helper finds the last comma. An empty parameter list has no comma and must stay unchanged. Escaping the braces in the interpolated verbatim string needs care so that the output really is `{` and `}`.

Deleting a parameter only calls `ParamList.Remove`. Adding a parameter clearly refreshes the launch parameters, because the JSON sample picks up the new entry. So `deleteParam` should call `RefillLaunchParams` as well. The code samples are probably built from the launch list, so they should update through that same refresh.

In `QueryEditorModel`, only the execute and path listeners have error handlers. `SetQueryListener_OnTaskError` exists but is empty and is never subscribed. I will subscribe it and show the message box with the same "Произошла ошибка при выполнении операции:\n\n" prefix followed by the server message.

The tests should check the start and end of the JavaScript sample, ignoring `\r`, and the comment on each property. After deleting the middle parameter, the launch names should become id, "", "" and the JSON keys id and "". A query with broken SQL should show the prefix and the server's `near "selec"` text on execute. Saving after its category has been deleted through an admin task should show "Объект N не найден".